The single-replacement path of the edit tool scans the file for old_string a second time, after the occurrence count is already known. That repeated search is wasted work on large files. The replacement should reuse the first match position, and its behaviour must stay exactly the same.

Inside the Save callback, the code first normalizes find and put to CRLF when the file uses CRLF. A for loop then counts ordinal occurrences of find, starting from old.IndexOf(find). It throws no_match when the count is zero and not_unique when there are several matches without replace_all. In the single-replacement case it then calls old.IndexOf(find, StringComparison.Ordinal) again to get the splice position. That second call always returns the same index the loop started from, because old and find are unchanged in between. I'll compute first once, before the loop, and start the loop from it. Then the final Substring splice uses the saved value. I'm not caching every match position, since only the first is ever needed.

Behaviour is identical. first is computed after the CRLF rewrite, just as the old second call was. When there is no match it is -1, the loop runs zero times, and no_match is thrown before first is used. The replace_all branch still uses old.Replace. Existing tests for unique replacement, CRLF files, no_match and not_unique should pass unchanged.